The lab object scripts set their position and rotation limit types with bare integers (0, 1, 2). A reader cannot tell what each number means without looking up the limit logic, and the same values are repeated across many scripts. The setup should say which limit mode it applies (none, fixed, or interval), with no change in behaviour.

In this script `labObj.limitPXType`, `limitPYType` and `limitPZType` are set to 2, and each position is bounded by `limitMinPosition`/`limitMaxPosition` taken from the desktop extents. The Euler-angle types `limitEXType`, `limitEYType` and `limitEZType` are set to 1, alongside `limitMinEulerAngles` of zero. Going by those paired fields, 2 probably means an interval between min and max, 1 means fixed at the minimum value, and 0, used in other scripts, means no limit.

I'll replace the literals with named constants on a shared `ConstLimit` class, using `LIMIT_INTERVAL` for 2 and `LIMIT_FIXED` for 1. I'm doing this rather than adding per-object comments, because the same numbers show up in many object scripts, including the velocity types, and only shared names keep them consistent. The constants must equal the old integers exactly, and their type must still compile against the existing fields. I still need to check whether those fields are plain ints before choosing between const ints and an enum. Every other script that uses these fields gets the same replacement. A test should confirm that this object still stays within the desktop bounds and keeps zero rotation.